When buying an airport runs short of currency and the conversion popup is closed without converting, that airport purchase stays pending. A later conversion for something else, such as a hangar part, then unlocks the airport instead. Only the purchase actually asked for should go through.

On a currency shortage, the airport purchase probably arms a retry on RESOURCES_CONVERT_SUCCESS, the same pattern the staff hire uses. That retry only unsubscribes itself once it fires. Closing the popup leaves it armed, so the next successful conversion from any panel replays the stale airport purchase. Removing and re-adding the listener before arming, as the staff and craft paths do, stops duplicate retries. It does not cover this case, because a different flow triggers the conversion here. The pending airport retry has to be dropped when its popup closes, or when another flow asks for a conversion. I still need to check which hook the airport code can reach.

The test should extend the existing locked-airport scenario. After the airport conversion has been closed and the player is given gems, it loads the hangar, starts a part purchase and confirms the conversion. It then asserts that city "2" is still Locked and that the PopupBox is no longer active.